Test helpers keep repeating the same boilerplate. Tests fetch the config, user and game models with long casts through GetModel, and they copy the server sign-in and private-field setting code. This makes scene setup in tests such as the promo-after-level-11 one noisy and hard to read. Tests should reach these models and helpers directly from the scene objects.

Right now the scene step in the promo test casts main.GetComponent<BubbleAgeManager>().GetModel("Config") to ConfigModel just to set level 1's number to 12. BoosterTests repeats that cast, and so do ObstacleScene.Level and Game.Start. LevelScene.Models already looks up the user, game and config models but keeps config in a local variable. I'll move the lookup into one shared Scene.Models helper and keep config as a public field on LevelScene. Then the scene lambda, which receives the LevelScene, can write l.config.GetLevel(1).number = 12.

This only works if the lambda runs after Models has filled the field. That is probably the case, since the old code already edited the config there, but I should confirm the ordering. Along the same lines I'll fold ObstacleScene.Set into a public LevelScene.Set and move the server sign-in into Scene.Server and Scene.Connect. The promo test should still show the promo once a day past level 11 and then return to the map.